In the MarriageExam code that builds the default follow-up values as a JObject, every value passed to json.Add is wrapped in redundant parentheses, for example json.Add("fyys", ("未服用")). The clutter makes the block harder to read and review. I want the extra parentheses gone with nothing else changing: the same keys, the same values and the same serialized output.

Right now the method fills a JObject with fixed defaults such as "mcyjzq" = "是", the smoking and drinking fields, and "tjhzz" = "无". It then adds the current date under "sfrq" and the operator's dwid and ryid. The result is serialized through JsonHelper.SerializeObject and appended to _json, with StatusCode._200 and the message "数据读取成功". Each value argument sits inside its own pair of parentheses. In C#, parentheses around a single expression do nothing, so the wrapping has no effect on overload resolution or on the implicit conversion to JToken. It is purely noise.

I will drop the parentheses and leave everything else alone. That means no reordering, no switching to an object initializer, and no touching the keys or literal text, so the change stays trivially reviewable. The one thing to confirm is that the DateTime and the operator fields convert exactly as before. They do, because the expressions themselves are unchanged. No other file needs edits. A useful check is that the serialized JSON for a fixed operator and clock is byte-identical before and after the cleanup.